When a PIS or COFINS CST from the first group is chosen, the default rate is filled in, but the base, rate and value fields and their calculation buttons can remain disabled from an earlier CST choice. The user then cannot edit or calculate the tax. These controls should be usable again whenever such a CST is selected.

The CST handlers for PIS and COFINS branch on the code. In the first-group branch they only fill edtAliqPIS or edtAliqCofins with the default rate when the field is empty or "0", so a rate the user typed is kept. The other branches, such as the "04" group, probably disable these inputs, since that CST carries no tax. Nothing in the first-group branch turns them back on. So a user who picks "04" and then a taxable CST is left with greyed-out fields.

The fix is to set IsEnabled to true explicitly in each first-group branch. For PIS that covers edtPISBC, btnPISBC, edtAliqPIS, edtValPIS and btnCalcValPIS. For COFINS it covers the matching edtBCCofins, btnBCCofins, edtAliqCofins, edtValCofins and btnCalcValCofins. I keep this inside each branch, so every branch states its own control state, rather than enabling everything up front and letting later branches disable it. The other groups still need a look to confirm they set their own state consistently. A test should switch from "04" to a first-group CST and check that all five controls per tax are enabled and that a typed rate survives.